The OK buttons across our forms point at several different icon values of IconTypeButtonFennotro: OK_, Ok, Tayid and F2. Every OK button should use one shared confirm icon, so the buttons look alike across modules and later cleanup of the enum is easier.

In this CRM control, btnOk sets ImageTypeButtonCynevo to IconTypeButtonFennotro.OK_. Other designer files across the CRM, Anbar, Amval, Pay, KharidForush, Report and GeneralFRM forms use Ok, and a few use Tayid or F2. The members have nearly the same names, so each form probably ended up with whichever one the designer offered at the time. As a result, OK buttons may show different images. The single value I am standardising on is OK, and each btnOk assignment changes to it. This one goes from OK_ to OK.

The obvious alternative is to leave the forms alone and just remap the old members inside the control. I'd rather not, because that keeps the confusing near-duplicate names around. Before anything else I still need to check that IconTypeButtonFennotro actually has an OK member. If OK_, Ok, Tayid or F2 are later removed, I must first search every designer file and resource so nothing fails to compile. It is also worth checking whether the explicit btnOk.Image resource overrides the icon type. A quick test is to open this control and confirm the OK button shows the same icon as the other forms.